On the notice board, responding to a request (poptávka) does nothing today. Only offers (nabídky) can be answered. A contact person who sees a request from another usek needs to be able to pick one of their own employees and respond. That employee should then be recorded as lent to the poster's usek. The notice should show who responded, which employee was given and the new status. Without this, requests can be posted but never fulfilled through the application.

Right now the model already has ReagovatNaNabidku for offers, and the view model's branch only handles the offer case. A request falls through with no action. The data side needs a matching operation for requests. It must set idZapujcenehoUseku on the chosen Zamestnanec to the poster's usek (inzerat.zadavajici.idUseku). It must also update the Inzerat_Inzerat row with idZam, idReagujiciho, ntReagujiciho, status 2 and the same idZapujcenehoUseku. The difference from offers is that the employee comes from the responder's side, so both inzerat.zamestnanec and inzerat.reagujici must be filled before the call, and the doc comment will say so.

I'll send both UPDATEs as one batch on a single command with shared parameters. That keeps one round trip and mirrors the existing style. I'll also keep the same error handling as ReagovatNaNabidku, which shows a MessageBox and closes the connection in finally. A transaction would be stricter, but the surrounding methods don't use one, so I'm staying consistent.

The caller needs a new branch that opens a request-response dialog. The dialog's reagovat flag is true only when OK is pressed. The branch calls the model only when a responder and an employee are selected and ChybaReakce is false, and then sets status to 2 locally. Validation belongs in the dialog's view model. The responder must be on the employee's usek, and the poster's usek must differ from the employee's. Tests should pin ChybaReakce and the exact PopisChyby text for both error cases, plus an empty message when the usek values match correctly.